The disk model does not expose the partition style (for example GPT or MBR) that the driver already reports, so nothing built on the model can show it or act on it. Make each disk carry its partition type, refreshed on every update, with an explicit "unknown" value when the driver gives none.

Update fills the model from driver data. It first maps the [Map]-tagged properties, then sets WindowsFlushingEnabled by hand from WindowsFlushingEnabled_real, then trims Model. data.PartitionType is nullable, and the model should not hand a null to its consumers. So I set a non-nullable PartitionTypeEnum property explicitly after the mapping, falling back to PartitionTypeEnum.Unknown, rather than tagging it with [Map]. That matches how WindowsFlushingEnabled is handled. It has a private setter like the other properties. A test should check three things: a null partition type gives Unknown, a real value passes through, and a later Update overwrites the earlier value.

The usings also need cleanup so this builds alongside the other changes. IPortModel probably resolves ambiguously between RstInterfaces.Components and its Port sub-namespace, so I alias it explicitly. Autofac.Features.AttributeFilters probably collides with a project namespace ending in Autofac, so I qualify it with global::. CyteVia.Base looks unneeded here, but I still need to confirm nothing in the file relies on it.